The test TheSuccessorListLeavesOutTheChairmanHimself computes the same substring of the screen dump twice, once for each assertion. That makes it harder to read and easy to break if the two copies drift. It should compute the successor-list section once and check both names against it, with the same behaviour.

The test runs the guild manage flow, takes the screen dump, and checks that the text starting at "pfSelectChairman(Clone)" contains nameLabel "Rin" and does not contain nameLabel "Tester". Each assertion builds that substring separately with screen.Substring(screen.IndexOf(...)). The two expressions are identical, so the second is redundant. If someone later changes the anchor in one of them, the positive and negative checks would quietly be looking at different slices.

I'll store the slice in a local called list and pass it to both Assert.Contains and Assert.DoesNotContain. The checks are the same, and the test now reads as "the list contains Rin and leaves out Tester". The edge case stays as it is: if the anchor is missing, IndexOf returns -1 and Substring throws, failing the test just as before, only now from a single place. This is a refactor of test code only, so nothing else has to change, and the test's pass/fail behaviour should be unchanged.